The avatar settings panel still opens its sub-pages by passing `isDisplayImmediately` to `UIAdapter.JumpToPage`. That is true for the black list, QR code, recommend-to-chat and login pages, and false for the report and web view pages. The page adapter's navigation call is being reduced to a single, simpler form, and this option probably no longer fits it. The panel needs to keep opening every one of these pages with the same data it passes today, using the adapter's standard display behaviour. Without this, the panel breaks the build, and settings, reporting and logout become unreachable.

Every section handler in this panel does the same two things: it builds a page data object and calls `UIAdapter.JumpToPage` with the page `NAME` and `uiData`. Each call also sets `isDisplayImmediately`. The black list, QR code and choose-chat pages pass true, and so does the login page that opens after `UIAdapter.Dispose()` in the logout flow. The report info page, on both of its paths, passes false, as do the two web view pages for service terms and about us.

The wider navigation layer is being tidied in the same pass. Elsewhere, `isNeedBack` and `addCallstack` are both becoming `isPush`, a tip's `showDuration` becomes `showTime`, and `isLandscapeType` disappears from `UpdateHeader`. `isDisplayImmediately` is very likely one of the parameters that goes, so these call sites have to stop passing it. One option is to keep a compatibility overload on the adapter that accepts the flag and ignores it. I would rather not do that: it keeps a dead option that reads as if it still controls something. Mapping the flag onto `isPush` would also be wrong, because it is a different concept. Dropping the argument and keeping named `uiData:` gives one clear call form.

The real behavioural question is the true/false split, which stops mattering after this. Every page will now appear under the adapter's default behaviour. I still need to check what that default does for the web view pages, which previously passed false and may have relied on a delayed appearance while content loads. The same applies to the report page, which is reached after an async user lookup. The logout path is the other case to confirm. `UIAdapter.Dispose()` runs just before the jump to the login page, so the login page must still become visible on a freshly cleared stack without the flag. The rest of that sequence stays as it is: the start config reset, clearing `jcnuserid`, and `FriendModel.DoLogout()`.

Beyond this panel, I probably need to search the project for any other caller that still passes `isDisplayImmediately` and clean it up the same way. Otherwise the build fails somewhere else. The data each handler passes does not change. That covers `backAction`, nick name, sprite, planet number, the user info from `FriendModel`, the report user data, and the web view URLs.

A test should pin down that each section click opens the expected page with its data intact. Cases worth covering: the QR page shows the nick name and avatar sprite, and the black list page's back action returns here. Both report branches should reach the report page, and both web view entries should load their URLs. For logout, the test should check that after disposal the login page is the visible, current page, with the user state reset.